Every request sent through ExtendedClientMessageInspector adds another copy of its certificate validation handler to the process-wide ServicePointManager callback. The list grows without bound for as long as the process runs. The handler should be registered exactly once, however many requests are sent.

Today BeforeSendRequest attaches the Authorization header and then subscribes ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback with +=. Nothing ever unsubscribes it. Because that delegate is static and process-wide, each call appends one more entry to its invocation list. The code comment already admits this. The validator then runs once per request sent so far, and the list keeps growing. The simplest fix that keeps the registration in the place it happens now is to remove the same delegate right before adding it. Delegate removal matches on target and method, so a new RemoteCertificateValidationCallback wrapping the same instance method cancels an earlier one. If none is registered yet, the removal does nothing. The comment needs rewriting to describe the new behaviour. One caveat: separate inspector instances are probably distinct targets, so each could still leave its own entry. That needs a look.

In the tests I'll reuse one inspector and send two requests through BeforeSendRequest. Then I'll assert that GetInvocationList on the callback has a single entry. Two requests are enough to show the list no longer grows. The test file needs System.Net for ServicePointManager.